The method that sets which controls are enabled and visible for the connected meter is hard to read and review. Its capability checks sit in locals named flag1 through flag8, and the comments refer to those meaningless names. Zero values are written in a roundabout way, and one command frame is built with a bulky inline array. I want this code to say plainly what each check means: transformation ratio shown or editable, retranslation, night restart, software jumper, relay control. Every control must keep exactly the same state for every meter type, firmware version and access level.

Right now this code works out several capability answers from meterInfo.S, meterInfo.meterType, meterInfo.version and cboSessionAccess.SelectedIndex. It stores them in flag1 through flag8 and feeds them into Visible and Enabled on groups of controls. flag1 and flag2 decide whether the transformation ratio controls are shown (access above 0 on S meters) and whether they can be edited (access above 1). flag3 gates retranslation, and flag4 gates night restart. flag5 and flag6 gate the software jumper buttons for non-S and S meters. flag7 and flag8 do the same for relay activation. The comments have to explain several of the numbers, and that is where the readability goes wrong: a reader has to keep a mapping in their head to follow the version rules.

I rename each local after the question it answers. That gives showTransformationRatio, editTransformationRatio, retranslateSupported, nightRestartSupported, swJumperSupportedNonS and swJumperSupportedS, plus relayControlSupportedNonS and relayControlSupportedS. The comments that name flag1, flag2, flag4, flag5 and flag6 must be reworded to match, or they will point at names that no longer exist. I could fold each flag straight into its if-condition or property assignment. I won't, because the jumper and relay results are each used three times, and a named local keeps those expressions from being repeated. I also keep the S and non-S halves as separate locals and combine them with the existing non-short-circuit OR, so the structure stays easy to compare with the comments.

Two smaller cleanups fit the same aim. The smooth-correction check compares udnSmoothCorrectionSec.Value against new Decimal(0), and the close path resets udnServiceCmdTime.Value to new Decimal(0). Both become the literal 0m, which is the same decimal value. The corporate-mode frame is built by passing an explicit object array of (byte)2, (byte)13 and cboCorp.SelectedIndex + 1 to MakeFrame, and I want to pass those three arguments directly. That only compiles, and only means the same thing, if MakeFrame takes a params object array. I still need to look at its signature and check for overloads. If an overload with more specific parameter types exists, a direct call could bind to it instead and build a different frame. The third argument stays a boxed int either way.

Nothing else should need to change. The locals are method-scoped, and the conditions themselves stay character-for-character the same. I have to be careful not to change any comparison while renaming. The retranslation range is 11300 to 19900 inclusive or 21300 and up, on three-phase non-S meters only. Night restart is 509 and up on single-phase, and 12300 to 19900 or 22300 and up on three-phase. The jumper floors are strict: above 602, 30400, 804 and 100400. The relay floors are above 607, 30400, 805 and 100500. The existing behavior where retranslation and night restart controls are only ever switched on here, and keep their previous state otherwise, is not something I touch.

One edge case deserves care. The chained assignments such as Visible = Enabled = x must still assign both properties from the same combined value, and the rename leaves that shape intact.

Tests should pin the boundaries, so that a typo in the rename shows up. Version 20000 on a three-phase non-S meter must leave retranslation untouched, while 15000 and 21300 enable it. Single-phase 508 and 509 must sit on either side of night restart. Versions 602/603, 804/805 and 805/806 must sit on either side of the jumper and relay rules, and 100400/100401 and 100500/100501 likewise. Access levels 0, 1 and 2 on an S meter must give hidden, visible read-only, and editable transformation ratio controls. The smooth-correction apply button must stay disabled at zero and enable at a nonzero value. The queued corporate-mode frame must carry 2, 13 and the selected index plus one, exactly as before.